A backup's state is written under one set of names and read back under another. The device's stored status now reads "InProgress" or "Waiting", and a service's state reads "Started", "Waiting" or "Paused". The code that turns these states into what each service shows at start-up still expects the old names. A service cut off mid-backup, or left waiting, is therefore shown wrongly after a restart. The stored names should be read back consistently, so that interrupted and waiting services are reported just as they were before the renaming.

The status switch handles a service's stored `service.backupState` in two places that matter here. A "WAITING" service shows its stored `service.backupError` as `BACKUP_STOPPED` only when the device's `device.backupStatus` equals `BackupStatus.BACKUP_STOPPED`. Otherwise it gets error 153. An "ONGOING" or "Started" service shows `INPROGRESS` only when the device status equals `BackupStatus.INPROGRESS`, and otherwise error 153. The other code that writes and reads these settings is moving to `InProgress` for the device and `Started` for an interrupted service. So these comparisons go stale. A device stored as "InProgress" never matches `INPROGRESS.ToString()`, and a service stored as "Waiting" or "Paused" matches no case at all.

The fix is to compare against the names actually stored. The device check for the Started branch uses `BackupStatus.InProgress`, and the Waiting branch uses `BackupStatus.Waiting`. The waiting branch also accepts the "Paused" and "Waiting" service states next to the old "WAITING". I keep the old literals in the cases so that settings saved earlier still land somewhere sensible. I do not change the values handed to `servCtrl.SetBackupStatus`. `INPROGRESS`, `BACKUP_STOPPED` and `ERROR` stay as they are, because they drive the display and not the stored data. I could also rename the stored values back to the old names, but the other places already compare against `InProgress` and `Started`. Bringing this reader in line is the smaller change.

Edge cases: a null `device.backupStatus` still falls to error 153 in both branches, since the null check is kept. Treating "Paused" like "Waiting" is probably right, but I should check whether a paused service ought to show its stored error differently. The comments need the new names too, so they do not describe states that no longer exist.

A test should store the device as "InProgress" with `device.backupInProgress` set and a `lastBackupError`, and mark a service as "Started". It then starts the program and checks what that service reports. It pins down that the cut-off service is reported as interrupted and not silently dropped. A similar case with a "Waiting" device and a "Waiting" service should show the stored error.